In the team-selection context switch, the local names for the 3D logos don't match what they hold. The post-season branch stores PostSeason3dLogo in a variable named "opening", and the season-mode branch stores OpeningDay3dLogo in one named "regularSeason". These names mislead readers and should match the logos they carry, with no change in behaviour.

In the switch on GameFlowContextMgr.ContextUid, each branch reads a logo from _menuVariables into a local and passes it to _panels.TeamPanel[1].Set3DLogo. The post-season case reads PostSeason3dLogo into opening3DLogo. The season-mode case reads OpeningDay3dLogo into regularSeason3DLogo. Both names point at the wrong thing, so anyone scanning the switch could believe the branches swap or mislabel logos. The fix is to rename each local after the field it holds: postSeason3DLogo and openingDay3DLogo.

I could inline the field straight into the Set3DLogo call. I'd rather keep the locals, so the lines still read the same way and only the names change. Each name lives only inside the switch block, and nothing else refers to them. This fits the wider cleanup of vague names like gameObject, t and b elsewhere in the codebase. Behaviour stays the same, so no new test is needed. It's worth checking that post-season and season-mode entries still show the same logos as before.